During the Panel Shift item, the yellow cross can vanish while the item waits for a touch. Any repaint of the full-screen window wipes it, and the operator is left looking at a black screen until the touch timeout. A target file with no targets is not reported as a bad file. The item also carries a public "current target" field that exists only so tests can steer a simulated finger, plus constructors and a Dispose override nobody uses. The DX/DY logging and write is duplicated from the touch panel item. I want the cross to stay visible until it is touched and empty files rejected. Tests should find targets the way an operator does, by what is on screen.

Right now the per-target routine counts down the prepare time, drawing the cross and a caption straight into trackedTouchesGfx once per second. It then enters a polling loop that only pumps messages through Wait, reads touches, sleeps 10 ms and checks the timeout. Nothing draws inside that loop. If the window gets a paint after the last countdown frame, the cross is gone and never comes back. m_CurrentTarget is set before the loop and cleared on every exit path. Nothing in the item itself reads it. Its only purpose is to let the test harness's finger know where to press, so the tests never notice a missing cross.

The fix is to move the clear-line-line-caption drawing into one DrawTarget helper. The countdown calls it, and so does the wait loop. In the wait loop I redraw only while no touch has been collected yet (count == 0), and only every 25th pass, throttled with a pass counter. At the 10 ms sleep that is roughly a few redraws a second without flicker or wasted GDI work. Once the finger is down I stop redrawing, so the samples being averaged are not disturbed. I considered handling the window's Paint event instead. But the drawing goes through a Graphics held by the item, and the loop already pumps messages through Wait. Redrawing from the loop keeps everything in one place.

With the redraw in place, m_CurrentTarget can go, along with all its clears in the timeout path, Cancel and the end of the run. The tests then have to locate targets themselves. They sample a few pixels around the expected point on the screen and press only after seeing a yellow cross there twice. That is the real guarantee I want: a test that would have failed on the wiped-cross bug. The unused constructors and the Dispose override that only calls base go too, and with them the InteropServices using. I still need to check that no project code builds PanelShift through the removed constructors.

Loading targets should fail loudly when the file parses but holds no lines. Subtype 2 later divides sums by targets.Count, and an empty run would otherwise walk straight through. Throwing a FormatException inside the existing try lets the current catch report it like any other bad file. On the branch where the run never proceeds, the full-screen window is probably left alive today. Disposing it there keeps a stray form from lingering.

For subtype 2, the DX/DY formatting, console/log lines and MOD_WriteParameters call are the same as in TouchPanel's Ctrl_DxDy. I am moving them into a shared MOD_WriteDxDy on the base item that takes the error code to set. PanelShift passes 2905 and treats any return other than 100 as failure; TouchPanel passes 2812. PanelShift now also gets the "Error in writing DX/DY" console line it lacked. Its error message stays "Write DX/DY Error".

Tests should pin down several things. A run against a few millimetre-placed targets passes, and the finger only ever touches after the cross is visible. An offset touch produces the expected DX/DY written and logged. An empty target file fails instead of measuring. Cancel and timeout still set 2901 and 2903. TouchPanel's DX/DY path should keep returning 100 or 999 with 2812.